The session heartbeat is tied to a separate heartbeat event rather than to the session actually logging in, so it doesn't reliably begin when a user logs in. The heartbeat should start as soon as login completes, keeping sessions alive from that point.

Right now the constructor registers HandlerSessionHeartbeatProc on SessionEventType.SESSION_HEARTBEART, and the teardown path removes the same pairing before clearing Event. That means something has to dispatch that specially named (and oddly spelled) event before the heartbeat coroutine starts, which isn't the natural trigger. The moment that matters is a successful login, so I'm moving both the AddListener and the matching RemoveListener to SessionEventType.SESSION_LOGGED_IN. Keeping add and remove symmetric is essential; otherwise the listener leaks after cleanup. I'll also update the comment in StartHeartbeatCoroutine that names the event.

That comment flags an edge case: the enumerator in _heartbeatCoroutine is reused, so a second SESSION_LOGGED_IN, say after a re-login, calls StartCoroutine on it again. I'm not changing that behaviour here. Elsewhere, whatever used to dispatch SESSION_HEARTBEART probably needs to dispatch SESSION_LOGGED_IN, and the enum value may become unused. A test should check that dispatching SESSION_LOGGED_IN starts the heartbeat and that no handler remains after teardown.